When the folder watcher is tracking a growing .prn file and that file is deleted or renamed before it finishes growing, polling keeps waiting on it. Print jobs that arrive afterwards then never get printed. A file that disappears should stop being waited for, so the next file in the folder is picked up and printed normally.

On each tick the timer handler scans Directory.GetFiles with the mask. It keeps _LastName and _LastLength so that a file is handed over only once its size stops changing. Nothing clears that state when the tracked file vanishes. It probably stays pointed at a name that no longer exists, and a later file is then never treated as the candidate. The simplest fix is at the top of the tick: if _LastName is set but File.Exists is false, reset _LastLength to 0 and _LastName to empty before scanning. I prefer this to catching the FileNotFoundException from FileInfo, because the stale name is detected directly and a rename is handled the same way as a delete.

The existing test only grows a single file. I am extending it. It first grows znika.prn so that it becomes the tracked file. At pass 5 it deletes that file and creates zadanie.prn with a WRITE header, then keeps appending to the new file, now over 25 passes instead of 20. The test should still show that the growing job is held while it changes and is printed once it settles, which proves the stale name no longer blocks it.